On the tyre assignment screen for a vehicle, staff can see which tyre sits at each position, but they cannot act on a position from there. There is no way to mount an available tyre at an empty position or to unmount the tyre that is on it. Taking a km reading or scrapping a tyre means leaving the screen and typing the vehicle, position and tyre data again. The screen's own toolbar buttons (search, unit km, close) also do nothing when clicked. We want all of these actions available from each tyre position on that screen, using the server's existing mount and unmount operations.

The client's SOAP proxy in the wsDallavio namespace has one method per server operation, and they all follow the same pattern. Each has a SoapDocumentMethodAttribute with the tempuri.org action and namespace, literal use and wrapped parameters. Each passes its arguments to Me.Invoke in declaration order and casts results(0) to the return type. For tyres there is already GuardaDesechoLlanta, which the scrap form relies on. Nothing in the proxy yet lets the client mount a tyre at a position or unmount one, so the new actions on the assignment screen have nothing to call.

I'll add two proxy methods by hand in the same style. The mount method takes idVehiculo, idPosicion, idLlanta, km, profundidad, intDallavio, maquina and usuario. The unmount method takes idVehiculo, idPosicion, idLlanta, intDallavio, maquina and usuario. Both return String, because the forms just show the server's reply in a MessageBox. I'm writing them by hand rather than regenerating the whole web reference. Regenerating could reorder or rename unrelated methods and types that other forms depend on. I also don't want to call Invoke directly from the forms, because then the SOAP details would be spread across the UI code. I'll place them alphabetically, with the mount method just before GuardaCliente_V3 and the unmount method right after GuardaDesechoLlanta, to keep the file easy to scan.

The details that matter most come from the wrapped literal style. Parameter names become the request element names, and the action string has to match exactly. Any mismatch in a name, in the order or in a type (km as Integer, profundidad as Double) would probably reach the server as a default value rather than fail loudly. So the server's description of these two operations still needs a check against what I declare. I'm also not adding async Begin/End variants, because nothing I'm building needs them.

The calling side needs the most work. In frmAsignaciones, each tyre panel gets a context menu. The menu's source control name ends in the position number, so the handler can work out which position was clicked. Lectura KM and Desecho fill frmLecturaKM and frmDesechoLlantas from the on-screen labels and tooltips and open them. Desmontar calls the unmount method with idllantas(pos). Asignar opens frmAsignarLlanta with the vehicle and position set. That form gains a toolbar with Guardar, and F4 opens frmCatalogo to pick an available tyre. It refuses to save while no tyre is chosen, then calls the mount method. After each action the screen reloads through revision_llantas_unidad.

Separately, the screen's BarraMenu_Cerrar and BarraMenu_ClickBoton subs are not attached to any events, which is why the toolbar doesn't respond. They need Handles clauses. Some edge cases need a closer look. Unmounting an empty position would send whatever idllantas holds for that slot. frmAsignarLlanta converts txtKM and txtProfundidad with CInt and CDbl, so it depends on frmCatalogo always filling those boxes with numbers.

A test should send each new call to a test server and check that the request element names and namespace match what the server expects. A round trip should mount a tyre at a free position, see it appear after the reload, unmount it, and see the position empty again. The server's message should come back in the dialog each time. The toolbar buttons should be checked again as well, since they now respond.